The QuadCast 2S audio preview no longer builds its design-time sample. The shared CountryCode and SKUColor enums were renamed, and DeviceInformation is now ambiguous between namespaces. The preview needs to compile again and render its designer sample with valid US layout and all-black values.

In design mode, the QuadCast2SAudioPreviewViewModel constructor sets BaseId, picks CountryCode.US and SKUColor.PureBlack, and builds a LightsPreviewConfig from a QuadCast2SConfiguration. The CountryCode and SKUColor members now use names like KEY_104_US and BlackBlack, so the old names no longer exist and the file fails to compile. I map US to KEY_104_US and PureBlack to BlackBlack, because those are the closest in meaning. This matches how the light, sensor and key preview view models map their old values to KEY_104_TW, KEY_105_UK, WhiteWhite and BlackBlack.

The other preview view models also add a using alias that points DeviceInformation at BELDATIX.Common.Device.DeviceInformation. I add the same alias here instead of writing the full name at each use, which keeps every preview file the same. The alias probably settles a clash between two types with that name, which I still need to confirm by building. The only check is that the project builds and the designer preview renders. There is no runtime path through this design-mode branch, so nothing beyond that needs testing.